The composite data types select their separators with bare indexes into the encoding-characters array: 0 for the component separator and 3 for the subcomponent separator. A reader cannot tell which separator is meant. Every type should instead refer to each separator by a clear name.

Right now this type's Parser splits on encodingChars[3] when nested and encodingChars[0] otherwise. Its ToString picks the same pair to join its eleven parts. The comments have to explain what those indexes mean, and some of them spell out "index 0" or "index 3". The same magic pair shows up in many other data types: FN_DataType, the range and price types, and the entity-identifier types. Changing the index convention in one place and forgetting another would quietly break round-tripping. I want named constants, SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR. They probably belong on the shared DataType base so every subclass sees them, though I still need to confirm where they are declared.

I'm not building a helper method. A mechanical swap keeps each call site readable and leaves behaviour unchanged. The constants must hold 3 and 0 exactly. The spelling "SEPERATOR" matches existing names like fieldSeperator. A round-trip test should pin the current output: parse and re-serialize nested and top-level values, including ones with empty positions, and check the text comes back unchanged.